The menu code uses the bare number 255 both for "local player has no character selected" and for "no saved main-menu sub-state". A reader cannot tell these meanings apart, and a typo would go unnoticed. The values should be written as named meanings, consistent with the rest of the codebase, and behaviour must stay exactly the same.

In this menu file, 255 is written into SelectedCharacter when local players are reset. Elsewhere, MainMenuSaveState is compared to 255 and reset to 255 once it has been consumed on entry, so the title screen is skipped only once. Both are the same literal with unrelated meanings. Other places check SelectedCharacter against 0xFF or 255 in the same way. Callers store raw sub-state numbers such as 5 and 2 into MainMenuSaveState. I want named sentinels. The character sentinel belongs on GamePlayerInfo, since it describes that field. The no-state sentinel fits the FSM, because MainMenuSaveState is fed straight into _fsm.ChangeState. One shared constant would blur the two meanings again.

The constants must equal 255 so that saved data and existing comparisons keep working. I probably also need to switch the raw sub-state writers to MainMenuStates casts and find every remaining 255 and 0xFF compare on SelectedCharacter. A test should check that a saved state reopens once and then resets to the no-state value.